GetQueryParameter in Obsalin copies its arguments into locals with meaningless names such as input, name and supInput. This makes the parameter-lookup logic harder to follow than it should be. Readers want the method to read clearly while its behaviour stays exactly the same.

Right now GetQueryParameter copies url and paramName into the locals input and name, and keeps the one-character separator "ᶫ" in a local called supInput. It searches for the name followed by that separator. As long as the match sits at a position greater than zero and is not preceded by '?' or '&', it searches again from index + 1. The copies add nothing, and supInput says nothing about what the value is for. I'll drop the aliases, use url and paramName directly, and rename the separator local to separator.

I'm keeping it as a local rather than turning it into a class constant. Other code may build or parse the same format, and that needs a separate look before the value is shared. The semantics have to stay identical. A match at index 0 is still accepted, and -1 still returns null. The example in the comment ("a?xidᶫ1&idᶫ42&x=1" with "id" giving "42") is worth pinning down in a test, along with a missing parameter returning null.